The save routine on the quote-price screen misbehaves in several ways. If the save stops early, either at the first check or because a validation fails, the two price grids stop reacting to row changes until the form is reopened. A save is also attempted when the dispatch or formula tables only contain rows, even if nothing in them changed. New dispatch rows built during save never reach the dispatch table, so they are lost. If fetching a new sequence ID returns nothing, the code carries on with an empty ID. Saves should be reliable and fail with a clear message instead.

The save routine commits pending edits in both grid views with UpdateCurrentRow, validates the data for the selected tab, and then re-subscribes gv_OverDueQprice_FocusedRowChanged and gv_UsingQprice_FocusedRowChanged. That happens only after the whole validation block, so the handlers are probably detached at the top of the routine, and I need to confirm that. Every return in between leaves the grids without handlers: the early "Istool = false; return;" branch and each validation failure. After that, moving between rows no longer refreshes whatever those handlers drive.

I'll re-subscribe straight after the UpdateCurrentRow calls, ahead of validation, and also just before the return in the Istool else-branch. A try/finally would be tidier, but the routine has many scattered returns and the detach point is earlier. Putting the attach before any validation return, and handling the one return that comes even earlier, covers every path. Before I do this I need to check that the handlers really are removed on both paths. If either path skips the -=, adding += there stacks a second subscription and the handler fires twice per focus change.

The change test ORs together row counts. For the qprice tables it already uses GetChanges, but for dt_Disp and dt_Formulas it counts every row. That means any loaded formula or dispatch rows make the form think there is something to save. I'll count dt_Disp.GetChanges() and dt_Formulas.GetChanges() instead. GetChanges returns null when nothing changed, so I should confirm that Utility.GetRowCount treats null as zero, as the existing qprice checks already assume. dt_Del stays counted in full, since it only holds deletions.

In the dispatch region, indexDr is filled in with a new sequence ID, site, relation and display site, and its ID is written back to dr["QDA_QDRID"]. But indexDr is never added to dt_Disp, so the dispatch record is dropped while the detail row points at an ID that doesn't exist. I'll add it to dt_Disp.Rows after it is populated. I'll also guard against newsequenceId being null or empty before it is used, showing the "访问服务器失败" message with ShowMessage.SystemTips and returning. That return sits after the handlers are already re-attached, so it doesn't bring back the first bug. Some rows may already have been staged in the working tables when it returns, so I'll check whether a partial state carries over into the next save attempt.

Tests should cover these cases. A failed validation followed by a change of focused row should still fire the handler, and only once. Saving with loaded but unchanged dispatch and formula data should report nothing to save. A new usage site should produce a persisted dispatch row whose QDR_ID matches QDA_QDRID. An empty sequence response should show the message and write nothing.